The simulated INTEGRA-7 used by the tests does not behave like a freshly started real unit. The workbench should start showing "Studio Set 1 - INIT STUDIO", parts should answer their queries, and backups should be named after the real set name. Without this, the tests can pass against behaviour the hardware never shows.

These core MIDI tests rename the current Studio Set by writing a short ASCII string, "Evening" or "Live Set", to `Integra7Addresses.StudioSetCommon`. On the real unit the name is a fixed 16-character field, and a write only replaces the bytes it covers. Once the simulated module starts out holding "INIT STUDIO" the way the hardware does, writing seven or eight bytes probably leaves the tail of the old name behind, something like "EveningUDIO". The name that the backup and tone-name tests read back would then be wrong.

I pad each test name with spaces to the full 16 bytes, the way a real editor writes it. I could make the simulator blank the rest of the field on a short write, or make the parser strip the leftovers. Either would hide how the hardware really behaves, so I won't do it. Other tests need to match the new defaults too: the backup file is named "02 - INIT STUDIO.syx", and the start window shows the set title with no "not answered" parts status. The tests should pin down that the name read back is exactly the name written, with no leftover characters.